Several card animations in CardAnimation name their bend sequence `moveShadow`. Those sequences never touch a shadow: every step tweens `Bend.angle`, meaning how far the card mesh curls. One animation also calls its starting position `poolPos`, though it is just the card's current position pushed to z -140. Readers who trust these names think the shadow is being animated, and then look for bend logic in the wrong place. Each local should say what it actually drives, and the timings, angles and easing must stay exactly as they are.

In CardAnimation, each animating method builds several parallel DOTween sequences (move and rotate, plus scale in most of them) and one more that is always called `moveShadow`. Every step in that last sequence is a `DOTween.To` on `Bend.angle` with `_defaultCurve`, sometimes after an `AppendInterval`. The targets differ by method: 45 and then 0, or -51, -55, -107 and then 0, or 60 or 40 and back, or -60 with a hold, or -50 with a hold. Nothing in these sequences moves the projector shadow. That shadow is handled only through the `EnableProjectorShadow` and `DisableProjectorShadow` callbacks on the outer sequence. So the name is wrong, and it points a reader at the wrong subsystem, which matters when they are trying to line a bend peak up with the shadow callbacks.

A second name has the same problem. In the method that sets `Bend.from = -100` and `Bend.to = 0`, the first position is taken from `transform.position` with z forced to -140, stored as `poolPos`, and used in a zero-duration `DOMove` that starts the move track. Nothing about it involves a pool. It is simply where the card starts. I'll call it `start`.

My fix is to rename `moveShadow` to `bend` in every method that uses it, and `poolPos` to `start`. Every `Insert(0f, …)` call that adds the sequence to `animationSeq` or `seq` gets the new name. Each tween's target, duration, interval and ease stays exactly as it is.

The code does suggest a bigger change. The repeated `DOTween.To(() => Bend.angle, x => Bend.angle = x, target, duration)` calls could move into a helper that takes a list of angles and durations. I'm not doing that here. The bend shapes vary too much: leading intervals, holds in the middle, different step counts. A helper would add parameters without making the code clearer, and it would turn a pure rename into something that could change timing. The comments that describe each bend track, such as 0.64 to 0.88 s or the 1.32 s total, stay true without edits because they describe timings, not the variable.

Edge cases are about naming collisions. C# is case-sensitive, so a local `bend` can sit beside the `Bend` member, and the lambdas still resolve `Bend.angle` to the member. Still, I need to check that none of these methods already declares a lowercase `bend`, and that the class has no field with that name that the new local would shadow. The same goes for `start` in the method that currently uses `poolPos`. The other animation scripts probably have locals named for the wrong direction or purpose too, like `from…` values that are really targets, so they are worth a look in the same pass for consistency.

A rename has no effect on behaviour, so there is no new behaviour to test. A useful test would still guard the refactor by checking total durations and the final `Bend.angle` of these animations. For example, the bend track that ends at 0.918 s together with the move should still finish there and return the angle to 0. The card should also still start at z -140 in the animation that used `poolPos`. If such a test fails after the rename, a value was changed by accident.